The service tests hang now and then. When the test fixture or a client test opens its net.tcp duplex connection to the in-process ZZTools service host, the first call on that connection sometimes never returns, and the whole test run stalls until something outside kills it. This looks like Mono's listener dropping a connection that arrives at the wrong moment. The tests should get a working connection reliably. If the service truly cannot be reached, they should fail with a clear message instead of waiting forever.

Today the fixture builds a DuplexChannelFactory around the RecordingCallback, keeps it in the `_factory` field, creates a channel and calls InitializeChannel on it directly. Client tests do the same through `new ZZToolsClient(service.Address)`. Neither path has any timeout. If the server never answers that first call, the thread blocks indefinitely. My understanding is that Mono's net.tcp listener sometimes loses a connection that comes in while it is switching over to accept the next one. The connection is then orphaned and the client waits for a reply that will not arrive. Making the binding's timeouts longer or shorter would not help with that, and setting them on ZZToolsClient.Binding() would also change production behaviour.

So I want a small static helper on the fixture. It takes a factory delegate that makes a connection and an action that makes the first call. It runs the first call on a Task and waits at most 10 seconds. If the call finishes in time, it returns the connection. If not, it abandons that connection and tries again with a fresh one. It asserts that the attempt count is below 3, so the third timeout fails the test with "The service did not accept the connection." Each retry has to build a new factory as well, so the `_factory` field goes away. The abandoned channel is left alone rather than closed, because closing it could block too. A call that eventually fails with an exception inside the task makes Wait throw, which surfaces the error instead of retrying, and that seems right. The helper is generic, so ClientTests can reuse it with ZZToolsClient and InitializeChannel.

While I'm working in these tests, I also want to replace the immediate tag-rename assertion with a WaitUntil. The callback fires before the new name is stored.